Messages from the Talrovel interface show up in the message list, but they carry neither their text nor the objects they refer to, and clicking one does nothing. Users should be able to read the message and click it to have the objects that caused the error selected in the drawing, so they can find and fix the problem without searching by hand.

Right now the two constructors of TalrovelInterfaceMessage that take a text and a level only keep a WeakReference to the CadDocument. The text and the selected Talrovel objects passed in are thrown away, and OnMessageClick has an empty body. The message therefore shows no text and does nothing when clicked. I assign Text in the basic constructor. I chain the overload that takes selected objects to it with this(...), so the document reference is set in one place, and then copy the objects into SelectedObjects with ToArray. Taking a snapshot means a lazy enumerable is not re-enumerated later, when the source may have changed.

In OnMessageClick I read the CadDocument, which comes from the weak reference. I return early if that document is gone or if there are no selected objects, which is the case when the message came from the constructor without objects. Otherwise I call SelectMarker with one ObjectLink per object. Each key is built from ProjectGuid, "_", ProjectVersion, "_", Type and Id. I still need to check that this matches the key format the markers actually use, since Type and Id are joined with no separator. This needs System.Linq. A test should check that Text and SelectedObjects are stored, that a click does nothing without objects or without a document, and that the expected keys are passed to SelectMarker.